After an invoice is exported and imported back into the same archive, the imported document should not be saved by typing a number into the number field. The test should give it the next free number the way a user would, then save. Saving must leave the expected rows in the invoice detail table, so the round trip is confirmed.

Today the round-trip test in InvoicesTests sets g.dgbNumero.AsInt32 to 2 and calls Typed before pressing tsbSave. That hard-codes a number the test merely expects to be free and skips how a user assigns one. I would rather switch to the data view with tsbDati and press btnNextNumber, so the form works out the next free number for the same archive. Then the test checks real behaviour and no longer relies on a magic value. After tsbSave I call Application.DoEvents so any queued UI work finishes before the test counts FattureRig rows, which should be 2.

Finding the next number probably runs the FatturaData path that reads the last inserted document. There the reader r was left open while SQLiteConnectionClose(lastCnn) closed the connection. An open reader there could stop the later save or the count query, so r must be closed before the connection.